The server's option to hold measured values while in alarm (fMeasValueHoldInAlarm) should keep a member's old value while its alarm is occurring and take the new value otherwise. Today that check tests the alarm status against a flag that doesn't match the alarm manager's status values.

In ClassSSUServer, when fMeasValueHoldInAlarm is set, each member's value is updated only if GetAlarmStatus on the current system manager's alarm manager, ANDed with a flag, is zero. That flag is MainObject.EnumAlarmStatus.NowAlarm. The statuses GetAlarmStatus returns are probably the flags of ClassAlarmManager.EnumAlarmStatus, where the "alarm occurring" bit is Occur. Testing any other name or value either fails to build or holds values at the wrong time. The fix is to test against Occur.

I'll write the full name, Brilavel.SmartSite.MainObject.ClassAlarmManager.EnumAlarmStatus.Occur. In this code, MainObject already stands for the container that holds ModuleAppSetting, so the short form could resolve to the wrong place. The branch layout stays the same: the alarm case keeps the old value and the else branch sets the new one. Other users of NowAlarm probably need the same check. A test should turn the option on, raise an alarm on one member, and check that this member keeps its old value while a member not in alarm takes the new reading.